Taxi rides go nowhere. Choosing a destination in the taxi's "Where to?" menu, or choosing to leave, never ends the ride: the game stays paused and the player is never put down at an exit. Townspeople with walking routes also stand still, and photographing a townsperson's palm is never noticed. The wanted behaviour: a chosen ride ends after the fade at that destination's exit (leaving uses the taxi's own exit), with the exit sound played and the taxi view shut off. Townspeople walk their waypoints, palms can be photographed, and finishing the lake trip counts as a done trip.

Today myRoutine has no per-frame step. The menu handlers set `state` to a destination code, but nothing reads that code afterwards. Nothing calls `changeWaypt` or `checkPalm` each frame either, and the code that ends the lake trip (it calls `leaveLake` and sets `main.canLake`) never marks `main.doneTrip`. I want one `Update` that branches on the kind of object. The taxi is the only routine that holds exit transforms, so a non-null `taxiExit_center` marks it. Putting the whole ride ending there keeps the mapping from destination state to exit in one place. The other option is to teleport inside each menu button handler, which would spread the fade timing across them.

For the taxi, the first frame with a nonzero `state` and `endFade == 0` calls `main.unpause()` and sets `endFade = Time.time + fadeTime`. Once `Time.time` passes `endFade`, the player goes to the exit: state 5 maps to center, 3 or 12 to the other side, 9 to devil, 10 to laguna and 11 to retreat. Any other state, such as leaving, falls back to `whereExit`, the taxi's own exit. After that I play `taxiExitSound`, disable `charCam`, deactivate `main.taxiCam`, and reset `state` and `endFade` to 0 so the next ride starts clean. The taxi branch returns early so it never runs waypoint logic.

For townspeople, I update `dist` to the player and call `changeWaypt` only while `state` is 0 and `target` is non-empty, when either `canInt` is false or the person is within `hitDist` of `targetPoint`. I still need to check that `changeWaypt` itself handles movement toward the next waypoint. `checkPalm` runs only when a `hand` exists. Tests should pin down the exit positions for several destinations, that the player leaves at the taxi's own exit, the state reset and camera shutdown, a tourist walking between two waypoints, and that a photographed palm produces the brujo's palm phrase.